The ZigBee receive handler still uses the frame-field flag FrameFieldType.ALL and imports Tuya.Module.SingalType. Other modules now share one set of frame-field names, and this handler needs to match them so it builds and logs the full received frame as before.

When a frame comes in, the handler turns it into bytes with CommunicationHelper.ConvertFrameToBytes(frame, FrameFieldType.ALL) so the hex can go to the log. Then it calls DataAnalysis(frame). Across the other modules, the flag names are being brought into one consistent set. The Calrebex namespaces become Tuya. Names like LEN, SUM, CMD, Length, Verify, Serial and NOS become Len, CheckSum, Cmd, All and so on. The shared data model now uses FrameFieldType.All. The all-caps ALL here likely no longer exists, and the Tuya.Module.SingalType import probably no longer serves a purpose, so I drop it.

The simplest fix is to rename ALL to All. That keeps "log every field" the same, with no need to list each field by hand. I should confirm that nothing else in this file still depends on SingalType. A test should check that the logged hex for a received frame still covers every field, and that DataAnalysis still gets called.